The VXL engine's communication client no longer builds against the current shared Kernel enums. It still refers to the older tag type names (Int, Real, Bool) and the older runtime log source VXLRun. The rest of the solution now uses the renamed members, such as Float for tag types and VXL as the VXL log source. This file needs to compile again and use the current names. Tag values must still be sent to the server with the same type codes, and its errors must still be logged under the VXL source.

This file wraps the PhiTCPIPClientHandler calls for the VXL engine. When it builds an outgoing value, it switches on xItem.Tag.Value.Type. Each tag type maps to a numeric type code and fills one field of the value struct: 2 with m_nValor for integers, 10 with m_szValor for strings, 8 with m_dValor for reals and 9 with m_bValor for booleans. A later switch returns 4 for None and the four scalar types. Every failure path (connect, disconnect, add group, add item, remove item, read group, write group, and per-item data errors) logs through Kernel.Helpers.RuntimeLogger.Log with severity Error and source RuntimeSource.VXLRun.

The problem is that the code names enum members under their old spelling. The sibling engine code already logs with RuntimeSource.VXL and MessageSeverity.Warning. The report code uses RuntimeSource.Reports, and the data grid config compares against EnumTagType.Float. So the shared enums are probably now spelled Integer, Float, Boolean and VXL, and this file fails to compile on Int, Real, Bool and VXLRun. It is a naming mismatch only; the behaviour of the switches and the logging should not change.

I will rename the references in place. I could add aliases back into the Kernel enums or put a translation helper in this file, but either would keep two vocabularies alive for the same concept. The other files are already moving to the new names directly, so the straightforward fix matches them. I will keep the fully qualified form used here, such as ConfigSuite.ProjectSettings.LogLevel.MessageSeverity.Error and Kernel.Messages.RuntimeSource.VXL, rather than add using directives. That keeps the change narrow. The Error severity member seems to keep its name, since the report code also logs with MessageSeverity.Error.

The main thing to protect is the wire mapping. The comment in the first switch says the codes 2, 10, 8 and 9 must match what PhiSetData reads. So Integer must still produce 2, Float 8 and Boolean 9, and String stays at 10. I need to pair each renamed label with the same body it had before. Mixing up Float and Integer would compile and silently send the wrong field. The same care applies to the second switch: None, Integer, String, Float and Boolean must all still return 4. The case just above them, the one that writes m_nTimestamp from TimestampToWrite, must stay separate. I also want to check that the enum did not gain or lose members in the rename. A new member would reach neither switch and fall through to whatever default each method has, and that should get a look.

Some things still need checking elsewhere. I need to find any other VXL engine file that uses Int, Real, Bool, VXLRun or VXLEngine as a log source; the engine file changed alongside this one already switches from VXLEngine to VXL. The StringTable keys used here (VXLEngine_DataItemError, VXLEngine_AddGroupError and the rest) keep their names as far as this file goes. I will still confirm they exist in the current Internationalization table.

A test should pin down the value mapping for each tag type. Build items of type Integer, String, Float and Boolean and assert that m_nTipoValor is 2, 10, 8 and 9, and that the matching field carries ValueToWrite. It should also assert the return value of 4 for the scalar types in the second switch. For logging, a failing connect or read should emit an Error entry with source VXL and the formatted string table message. If a data item comes back with m_bDadoComErro set, the tag's quality should be set to 0.